The instrument driver code is hard to read because many local names don't say what they hold. In the firmware component reporting, a parameter is called ForceInstructionSet though it is plain version text. A local called description holds the value the installed firmware is compared against. The parsed versions are called currentVersion and instructionsSet, which reads backwards. Other spots in the driver have similar leftovers: uSBSerialPort, ivRCom, shotData2, dSwing. Please rename these so each name matches what it holds, with no change in behaviour, so the version check can be reviewed and maintained safely.

Today ParseFirmwareVersion takes a string named ForceInstructionSet. It returns null for null or empty input. Otherwise it strips the first character with Substring(1) and passes the rest to VersionedComponentItem.VersionFromString. Nothing about instruction sets is involved, so the parameter should be called versionText. In GetComponentItems, one string is named description. On the emulator it gets the firmware version, and off the emulator it gets GetInstrumentModelName(instrument). It is parsed into currentVersion, the installed firmware is parsed into instructionsSet, and CompareVersions is called with instructionsSet first and currentVersion second. The names suggest the opposite of how the values are used.

The cause is names that don't match their roles, not faulty logic. So I keep this a pure rename. description becomes requiredFirmwareVersion, and the parsed values become requiredVersion and installedVersion. The CompareVersions argument order stays the same: the installed version first, then the required version. The same strings still go into VersionedComponentItem.Create as the current and required texts. I could also restructure the emulator branch, but that would mix a behaviour change into a readability pass. Whether a model name is the right value for the required side is unclear to me and probably deserves its own look. This pass leaves it as it is.

The same kind of cleanup applies elsewhere in the driver namespace. The USB port buffer becomes usbSerialPorts and the radio connect command becomes radioCommand. The backing field shotData2 in NewShotDataEventArgs becomes shotData; its property accessor only refers to it through this, so the rename is contained. The MeasureAngles outputs become dHA and dVA. The check against Math.PI is now on dVA, which is the same second out parameter as before. Every change is local or private, so no callers outside these members should need edits.

Edge cases are those of the existing code and stay unchanged. Empty or null text gives a null Version, and the outer check still requires at least one of the two strings to be non-empty. A test should pin down the behaviour so the rename provably changes nothing. It should check that the created component carries the installed firmware text as current and the other string as required. It should also check that the comparison result is the same for equal, older and newer installed versions, on both the emulator and the non-emulator path.